The checkpoint flow (mirror apply, then add, then commit) does not act on the outcome of each step. Today the next step starts no matter how the previous one ended. A failed mirror apply still leads to add and commit. A failed add still leads to commit. The done counter rises even when the commit did not go through, which is not what the comment above that code promises. Each step's result should decide whether the queue moves on or stops, so the reported counts stay true. The commit-hash copy button in the commit details should use the shared commit-hash copy behaviour.

In the checkpoint queue, the continuation after the mirror apply step ignores its argument (`_`) and goes straight into AddAndCommit, with CheckpointNext and Stop as the callbacks. Inside AddAndCommit, the add step's continuation also ignores its argument and runs the commit. The commit's continuation bumps `_markedDone` and calls `next`, again ignoring its argument. That argument is probably the step's exit code. If RunSteps calls continuations on failure as well, nothing here stops a failed mirror or add from moving on, and `_markedDone` can count commits that never happened. The comment above the add/commit chain says the commit follows only a successful add and the counter rises only after a successful commit. The code does not enforce that itself, and `stop` is never used on that path.

I'll pass the result on explicitly instead of discarding it. The mirror continuation will hand `code` to a helper, CheckpointMirrored, along with the queue, subject, project and `where`. The helper decides whether to go on to AddAndCommit or stop. The add continuation will hand `added` to CommitAfterAdd, which also gets `next` and `stop`. It commits only after a good add and counts done only after a good commit. Adding a check inside each lambda would also work, but it makes the nested lambdas harder to read and scatters the same branching. While there, I'm switching the `Pth.Join` calls to `Path.Join`. The name `Pth` is unclear, and I need to check that `Path` resolves to the IO type in this file. The copy button will go through a CopyCommitHash helper that takes the commit rather than a raw `c.Hash`.

Tests should cover three cases. A non-zero mirror result must not run add or commit. A failed add must not run commit and must take the `stop` path. A failed commit must leave `_markedDone` unchanged. The clean case, where `_markedClean` rises and `next` is called, should behave as it does now.